The login window checks whether a day is in use by a counter before any session exists. Nothing guards that this call gets a plain answer for the company it names rather than an invalid-session refusal, so a later regression could break login unnoticed.

The request reaches MasterServices.ServeRequest as a compressed Input whose Params begin with the method, here CoreTransactionsMethods.CheckDayInUsebyCounter, followed by the company and counter arguments. The session string is empty at login. I expect the service already lets this method through without a session, but I still need to check how ServeRequest gates session-less calls. Nothing pins that exemption down, so a tightened session check could quietly turn the login window's call into an invalid-session reply. I'll add one fact next to the existing endpoint tests rather than change any service code.

The test sends the method with arguments 1, 2 and 75 and an empty session string. It decompresses the reply with Compression.DeConvert and reads it as Output. There is no SQL Server in the test environment, so the look-up finds nothing. ReturnData should therefore be null. The key assertion is that Message is the empty string, which shows the call was answered and not refused for having no session.